The buttons in the monitor dialogs are too small for their captions, such as "统计(&S)" and "关闭(&C)". At larger fonts or display scaling the text can look cramped or clipped. Give every OK/Cancel/Close-style button in these dialogs one roomier, consistent size.

Right now btnReport and btnClose in this dialog are 75 by 25, the same size used for btnOK, btnClose and btnCancel across the other MonitorM dialogs. The captions combine Chinese text with a mnemonic in parentheses. That is probably why they feel tight, especially once Windows scales fonts. I'm setting one size, 80 by 28, everywhere rather than tuning each dialog, so the dialogs stay uniform. I'm also not switching to AutoSize, which would let widths drift with each caption.

I'm leaving the Location values alone, so I have to check the buttons still fit. btnReport at x=184 now ends at 264, and btnClose starts at 272. That leaves an 8-pixel gap instead of 13, and the other dialogs work out the same way. The extra height moves each bottom edge down by 3 pixels. I still need to check each form's ClientSize so nothing gets cut off at the bottom or right edge. The same resize needs to happen in the other dialogs in this namespace. A visual check at 100% and at higher scaling should confirm the captions are no longer clipped and the buttons don't overlap.